The device library that mapping entries come from now uses different names for its mapping kinds, so the mapping text code no longer matches it. Users should still see the same short labels and longer descriptions for every mapping kind.

MappingText turns a mapping entry into a short label and a longer description by switching on its kind. The kinds it handles are Input (with a 1:1 guard), FixedLevel and Digital (with an Inverted guard), plus a fallback arm for invalid values. The library now names the last two `MappingKind.Fixed` and `MappingKind.DigitalInput`. I only change the case labels and keep every string as it is, so "Fixed", "Digital" and "Digital input {n} on/off → {level}" read exactly as before. Building the text from enum names would instead leak the new identifiers into the UI.

The order of the arms matters and stays the same. The guarded arms (IsOneToOne for Input, Inverted for DigitalInput) have to come before their unguarded partners, and anything else still falls through to the invalid text. The same renames are needed elsewhere: the MappingEditorViewModel case label, plus the test view's capability, snapshot source and pattern names. The test pattern list changes membership, not just names, so that part probably needs its own look.

A test should check both strings for each kind: 1:1 input, other input, fixed, digital on, digital inverted, and an invalid raw value.